The station tests cover the helm, turret, sail, spotlight and seat, but nothing exercises the sub vehicle: the small ship that docks to a mother ship and launches from it. Whether docking and launching reach every client, whether the pilot's position gets through in both directions, and whether docking only works when the sub is close enough can all break without any test noticing. I want a test in the engine test suite that follows a sub vehicle through docking, launching, being flown by either player, and being refused or accepted by the dock depending on how far away it is.

The harness has no sub vehicle today. The crew ship carries a turret, a spotlight, a seat and a sail, and CrewParts builds no dock and no clamp. So before I can write the test, the test prefabs need a dock part with a dock point offset from it. They also need a clamp part that makes a ship a sub vehicle, plus a small sub ship layout that carries that clamp next to its helm. The crew ship gets the dock aft. I give the sub its own hull, balloon, propeller and engine rather than reusing the station ship, because it has to be spawned separately at the dock point with MatchScene.SpawnShip.

The test starts with docking and launching. The host uses the dock, after which dock.dockedVehicle should be the sub and the note should read "E: Launch". A second use should clear v.dock. Each of those uses should send RpcDockSubVehicle once, so I count exactly two.

Next comes the position traffic. With the host at the sub's helm, RpcSendSubVehiclePostion should go out about every tenth of a second. Exact frame timing is fragile, so over 50 frames I assert a range of 7 to 9 rather than a single number. I also check that v.lastUser is the host. The misspelled RPC name has to be matched exactly as it stands.

For the reverse direction, the host holds activate and the second player takes the wheel through CmdWheelMountRequest. I feed CmdSendSubVehiclePosition by hand using the generated writer for SubVehiclePositionMessage. Going through the generated writer, rather than hand-rolling bytes, keeps the test tied to the real serialization.

The edge cases are range. When the sub is reported 50 metres away, the host's copy should move there and the dock should take nothing. When it is reported 5 metres from the dock point, it should dock again, bringing the RpcDockSubVehicle count to 3. I don't know the dock's exact range threshold, so 5 and 50 sit well inside and outside whatever it probably is; that still needs a look. The test ends by checking that Engine.Exceptions stays empty.